The achievement manager is hard to read and risky to change. Its query handler is registered under a bare number, so nobody can tell which host message it answers without cross-checking the Android side. Locals have meaningless names like `num`, `flag` and `minValueDataHasComplete2`, and single-use temporaries clutter the load, save and play paths. I want the message id written by meaning, the locals named for what they hold, and the noise removed, matching the cleanup in the other managers. Behaviour must not change: the same message is answered, the same data is saved, and the same achievements are chosen.

Right now `Init` registers `QueryDataCallBack` against the literal 1010. `QueryDataCallBack` walks each `DailyType` from 1 up to, but not including, `DailyType.Count`. For each type it collects the lowest-target entry for `DailyValueType.Count` and for `DailyValueType.Vaule`, sorts the list, serializes it into `MsgBody`, and replies only when `MsgBack` is set. The two lookups land in `minValueDataHasComplete` and `minValueDataHasComplete2`, names that say nothing about the difference between them. `GetMinValueData` and `GetMinValueDataHasComplete` seed `num` with the literal 2147483647. Loading and saving pass values through temporaries such as `achieveData`, `item` and `item2` that are used once. The behaviour path stores the result of `PlayerManager.SetState` in `flag` only to test it on the next line.

Nothing here is broken. The cost is in reading it. A bare 1010 ties this file to a numbering scheme that lives somewhere else, and the same pattern repeats across the guide (1050), charging (9011–9015), clothing (1200–1202) and cartoon (1300, 1301) managers. I want every registration to name its message through the shared named ids. For this file that is `MessageID.Achieve_QueryData`. I still need to check that it resolves to exactly 1010. If it does not, the achievement query would quietly stop being answered. `RegisterMessageCallback` must also still accept it with the same type it took for the literal.

I am keeping the change to renames and inlining, not restructuring. The two near-identical min-lookup methods could be merged behind a flag, and the two per-type lookups in the query loop could become an inner loop over value types. Either would touch the selection logic, though, and I want the result to be obviously equivalent. So the locals become `countData` and `valueData`, and `num` becomes `minTarget` seeded with `int.MaxValue`, which is the same value as 2147483647. The comparison stays a strict `minTarget > item.TargetValue`, so on a tie the first matching entry in `CurrentData` still wins. `GetMinValueData` still skips completed items, and the `HasComplete` variant still includes them.

The inlining has to keep evaluation order and call counts. `JsonUtils.DeserializeObject` still reads `player.Param.AchieveData` once, after `CurrentData.Clear()`. Each `new AchievementData(...)` is still built and added inside the same `id != 0` guards and the same loop, and each `new AchievementSaveData(...)` inside the same unguarded loop. `PlayerManager.SetState(_data.GetLogical())` is still called exactly once, inside the `if`, so its side effect on the player state happens under the same conditions as before. The serialized body assigned to `MsgBody` is the same expression, just no longer routed through `msgBody`.

The same cleanup goes into the sibling managers so the codebase reads consistently. That means named ids in their `Init` methods, `SetState` tested inline, and clearer names such as `elapsed`, `seconds` and `behaviorId`. Other registrations or `MsgId` assignments elsewhere in the project probably use literals too, and I should look for them. Any reference to the old local names would only be inside these methods, so the renames cannot leak.

A test should pin down that a message with id 1010 still reaches `QueryDataCallBack` and replies only when `MsgBack` is true. It should check that the reply lists, per type, the lowest-target entry for both value types, including completed ones, in sorted order. It should also cover ties, where the earlier entry is chosen. For loading, a null or empty save should rebuild every tier, entries whose table id is 0 should be dropped, and the saved JSON should round-trip unchanged.